Two bugs. First, on zoomable fields the Zoom button's visibility depends on the text in the entry field instead of the field's selected label, so it can show or hide wrongly. Second, controls still end up enabled when their container is not in edit mode, so read-only forms accept edits. Both should follow the intended state.

The Zoom button's IsVisible is set from IsZoomableField together with whether EntryField.Text is non-blank. For a zoomable field, what matters is whether a label has actually been selected, not whatever text sits in the entry. So I'll test SelectedLabel for blankness instead. I still need to check whether visibility is recomputed later when SelectedLabel changes, because this assignment only runs when the button is built.

In the enable phase, IsEnabledEvriDor is first set to false at container level in some branch. The final assignment then overwrites it with true whenever neither is_dis nor is_disbp holds, so edit mode is never consulted. Rather than trying to guard the earlier branch, I'll fold BusinessObjectContainer.IsEditMode into that final expression, which also drops the redundant ternary. Tests should cover three cases: a non-disabled control in view mode stays disabled, the same control in edit mode is enabled, and either predicate still disables it in edit mode.